When the server refuses a datamatch deck registration for a reason the horse entry screen does not specifically handle, such as the deck already being registered, the player gets no error and the flow just stalls. Any other refusal should end in the game's error dialog showing the server's reply code, and the refused deck must not be kept.

In Scene_VsDataHorseEntry, the RegistDatamatchDeckPacket coroutine handles the reply by its reply_code. One case, the invalid deck name, shows DialogNotHorse with a rename message, then terminates and clears testTask. Any reply code outside the handled cases falls out of the chain with nothing done: no dialog, and testTask is left alive. The doc comment's "until a handled reply arrives" reflects that gap. I am adding a final else that calls DialogNotHorse with an "エラー" title and a message that includes response.mServerResult.reply_code, then terminates and nulls testTask the same way as the existing branch. I am not adding a case per code, because the catch-all covers every unlisted refusal. Showing the raw code is enough for diagnosis. I am also changing the comment to say the loop runs until the reply arrives.

The test, in DatamatchTests, makes the fake server set SERVER_RESULT_DECK_ALREADY_REGISTERED on the RegistDatamatchDeckRepPacket and then enters the first horse. It checks two things: that a CommonDialog appears whose text contains that code name, and that vsDataParam.MDeck stays empty, so the refused deck is not kept.